Calls to matchTag in the identification choice decoder are written as this.matchTag, while the rest of the runtime calls inherited helpers without the qualifier. Make these calls match that style so the decoder reads consistently, with no change in decoding behaviour.

The decode path reads the outer ChoiceTag only when explicitTagging is set; otherwise it uses implicitLength. At the end, when tagging is explicit and outerLength is -9999, it consumes the closing tag Asn1Tag.azk. Both of these reads call matchTag through a this. qualifier. The qualifier does nothing. There is probably no local or parameter named matchTag, so the plain call resolves to the same instance method. The name Asn1Tag.azk is unclear, but I leave it alone because renaming it would go beyond a style cleanup.

I am only dropping the qualifier. I am not restructuring the conditional or the sentinel check. The ternary order and the -9999 comparison stay the same, so the explicit/implicit split and the handling of the end marker are untouched. Other files probably receive the same cleanup. The existing decode tests should still pass without changes. If a test is worth adding, it should check that an explicitly tagged identification with indefinite length still consumes its terminating tag.